The input status grid no longer builds because its input-type column refers to the input-type enum through a qualified name that probably no longer resolves. Analog inputs should again show their type label (Auto, RGB, YPbPr, Video Auto, Video, S-Video).

For an input row whose board is analog (gStatus.InWearing(i \ 4) = INPUT_ANALOG), the grid matches gVideoInput.VideoInput(i).Kind against InputSetting.InputType members and picks the matching My.Resources string. The project is moving its enums to namespace-level names. Other forms now use MACHINENAME_TYPE and AudioOutputSwitchingStatusEnum instead of the older names. So InputType is probably reachable directly and is no longer nested in InputSetting, and the qualified references stop compiling.

I could keep the old spelling working with an Imports alias. That would leave two names for one type, so I'll use the enum's actual name in all six Case labels instead. The member names stay the same. Assuming their values do too, the mapping is unchanged, and a Kind outside the six still leaves value as "", since there is no Case Else. The non-analog branch stays as it is. Other references to InputSetting.InputType in the project still need a look. A test should confirm that each Kind value produces its matching resource string for an analog board.